The colour comments in ConstantName point readers to BattleScene.3.2.cs as the source of the battle status font colours. That file name no longer matches the battle scene's partial files. The references should name the file where the situation setup actually lives, so readers can follow them.

GetTextColor_Default, GetTextColor_StatusUp and GetTextColor_StatusDown each explain their colour by pointing at the battle's status font in BattleScene.3.2.cs. White is for a value equal to its base, red for above and blue for below. The code is correct. The trouble is the numbered file name. The battle scene's partials are probably being renamed to descriptive names, and the status-font colouring now sits in BattleScene.SituationSetup.cs. A stale pointer sends the next reader hunting for a file that no longer exists under that name.

The fix is only to update the three comments to the new file name. The colour values and the helpers they call, GetTextColor_Red and GetTextColor_Blue, stay as they are. I still need to search the rest of the project for other mentions of "BattleScene.3.2" so none are left stale. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.